The control bar currently learns which buttons exist from the language's dbinit, under "buttons". That means each language file decides the button set, and a translation that leaves one out quietly removes it. The set of control buttons should come from the project's own dbinit. Each language should only supply the texts. Both should use the key "controlButtons".

Right now, `kControlButtons.Initialize` checks `kData.language.dbinit` for a "buttons" key. It builds one `ControlButtonStruct` for each id under that key, and the first one starts out selected. `GetButtonData` reads `_dbinit["buttons"][_id]` from whatever dbinit it is given. Structure and translation are mixed together in the language file. I want the list of ids to come from `kData.dbinit["controlButtons"]`. `GetButtonData` should look under "controlButtons/" + id, so the language entries that hold the texts also move to "controlButtons". I am keeping `GetButtonData` parameterised on the dbinit. That way the same lookup works for the project's per-button data and for the language's text, and I don't need a second accessor. I will update the class comment to describe the split.

There is one edge case. If the project dbinit has no "controlButtons" key, `buttons` stays an empty array, just as it does today when "buttons" is missing. A language that lacks an id now gets a null from `GetButtonData` rather than the button disappearing, so the text code probably needs a look for null handling. The JSON data files also need to rename "buttons". In the `WindowsTests` setup, the same JSON should be assigned to both `kData.language.dbinit` and `kData.dbinit` under "controlButtons". That checks that the ids and the texts still resolve under "controlButtons".